If counting the project's peak lists fails while a project's peak lists are being prepared for loading, the exception escapes and the purifier application is left disabled, so the GUI stays stuck. The application should always be re-enabled, and the load should still go ahead and report its own errors.

Right now, when wasEnabled is true, the code disables the purifier application. It then awaits a Task.Run that reads Project.PeakLists.Count and sets havePeaklists. Only after that does it call SetIsEnabled(true). If reading PeakLists throws, the awaited task rethrows, the re-enable call never runs, and the UI is left disabled. Checking the flag beforehand does not help, because the failure happens inside the task.

I'll put the await in a try block and move the re-enable into a finally block, so the application is restored on every path. I'll also catch the exception rather than let it escape. The load job that follows reads the peak lists again and probably reports the failure itself, so in the catch I set havePeaklists to true. That means the "no peak lists" shortcut does not skip that job, and the error still reaches the user. A test should make PeakLists throw and check two things: that the application ends up enabled, and that the load path still runs.